Two methods in the `battle` namespace carry needless noise that makes them harder to read and review. One builds a member's user info and the other walks the team battle solo start data. Each assigns a local in an if/else and then copies it into a second variable that is only used from then on. There is also a cast on a constant in a length comparison that adds nothing. I want these spots simplified so each value has one name, with battle setup behaving exactly as it does now.

In the first spot, `uinfo` is set in an if/else (null in the else branch) and then copied straight into `uinfo2`. Only `uinfo2` is used after that, to set `data.userid`, which defaults to -1 when it is null. Nothing reassigns `uinfo` between the copy and the use, so the alias adds nothing. The team battle method has the same pattern: `teamBattleSoloStartReceiveData` is copied into `teamBattleSoloStartReceiveData2`, and that copy drives the null check and the loop over `battles`. I'll use the original locals directly and drop both copies. The null guards stay in place, so the null paths behave as before: `userid` stays -1 and the loop is skipped.

Inside the loop, `play_logs.Length >= (int)Const.ARTHUR_TYPE_MAX` casts the constant to int. The cast is only redundant if `ARTHUR_TYPE_MAX` is already an int constant. If it is an enum member, dropping the cast would not compile, so I need to check its declaration before removing it. I'm leaving the `(int)Const.BATTLE5_USER_MAX` cast in the inner loop alone. It may be needed for a different reason, and touching it isn't necessary here.

This is a pure readability change, so the main check is that the project compiles and nothing else in these methods refers to the removed names. A test should pin that `data.userid` is -1 when the user info lookup gives null and the real id otherwise. It should also confirm that battles with fewer play logs than the arthur type maximum are still skipped, while those at or above it still fill member data.